The form that builds a collective market correction from checked FK documents works, but its code is harder to read than it should be. It uses single-letter and cryptic variable names, casts that add nothing, an untyped loop over data rows, and a throwaway copy of the correction total in the cash-document branch. Please tidy these handlers so the names say what they hold and the types are explicit. Behaviour must stay exactly the same: the same positions loaded, the same documents collected, the same printouts, and the same KW/KP cash documents and amounts.

Two handlers in this form need attention. tvFK_SelectedItemsChanged takes the first selected FK item and loads its positions through ZWDokument.ZaladujPozycjeDokumentu with "K". It then clears tvPoz and builds a CLPozycja row for each data row. The confirm path walks tvFK.Items and collects the Id of every item whose CheckBoxState is Checked. It calls GenerujZbiorczaRynek, looks up the printable id with PobierzIdDokKZ, and prints the correction, plus a copy when CLOgolne.DrukujKopieFKZ is set. If the payment method has AktualizacjaKasy set to 'T', it issues a KW for a negative wartoscDokKorektURynku and a KP otherwise. None of that logic is wrong. The problem is that it reads badly: the item variable is called l in one place and liw in another, the ZWDokument instance is called c, and the correction total is copied into a local ww before it is used.

In the selection handler I drop the "as ContainerListViewItem" cast. The indexer on SelectedItems probably already returns that type, and the cast would only hide a mismatch until liw.Id is read. Without the cast, a wrong type becomes a compile error rather than a null at run time. If the project fails to compile once the cast is gone, that assumption was wrong and I need to look at what SelectedItems really exposes. The rows loop becomes foreach over DataRow wiersz. C# inserts the same cast from each enumerated object that the explicit (DataRow)dv did, so nothing changes at run time.

In the confirm handler I rename the loop variable to liw to match the selection handler. I rename the ZWDokument instance to zwrot, since it drives generation, the id lookup and both print calls. I could narrow the ZWDokument's scope or split the method apart, but that would move more code than this cleanup needs. Renaming inside the existing block keeps the review small.

For the cash documents I use wartoscDokKorektURynku directly and drop ww. The copy was a plain Decimal assignment with nothing changing the value between the copy and its use, so reading the original is equivalent. The existing comment about the sign already talks about the total, and it now describes the variable the code reads. The KW call still passes -1 times the total and the KP call still passes the total unchanged. Both keep the same idDokKWDokKURynku, numer, user, contractor and flag arguments, and the KP call still passes CLOgolne.AktualnieWybranaFilia.

The edge cases are the existing ones, and each must be preserved. A total of exactly zero goes to the KP branch, because the test is strictly less than zero. A negative total such as -120.50 produces a KW for 120.50. Only ticked checkboxes count, not highlighted rows. The copy print runs only when DrukujKopieFKZ is true. No other file should need changes, since every renamed symbol is local to these methods.

Any test should pin down unchanged behaviour. Selecting an FK document should fill tvPoz with one row per returned position. Confirming with nothing checked should still take the empty-list branch. With several documents checked, exactly their ids should reach GenerujZbiorczaRynek. For a cash-updating payment method, a negative, a zero and a positive total should produce a KW of the absolute value, a KP of zero and a KP of the total respectively. Print counts should match the DrukujKopieFKZ setting.